After logging in or switching industry, the add-in never checks for a newer version, so users only learn about updates if they press the check-update button themselves. Those moments should check automatically, without ever breaking the login or switch flow. Separately, opening a document's correction data keeps handing back a fresh empty record instead of one that persists between calls.

The check-update button already does the work through CheckUpdateViewModel.Invoke, so I want a static entry point on App that runs the same thing. Login and industry switching can then call it instead of building their own version check. The callers on those paths do not catch exceptions. A network or parsing failure in the update check must therefore not escape, so I wrap the call in a try/catch that only logs via Serilog. Swallowing the error is deliberate, because the update check is secondary to logging in. This needs a using for TortaZa.ViewModels.Forms.Menus. The hooks at the login and switch call sites still need to be wired, and some view-model files drop stale usings as part of the same cleanup.

GetCorrectionInformation currently returns FindName's result, or a new CorrectionInformationEntity that is never stored. Anything written into that fallback is lost, and the next call builds another empty one. I keep the lookup, but on a miss I add the new entity to CorrectionMistakeTemporary under the same product before returning it. A test should check that two calls with a fullName not yet stored return the same instance, and that a failing update check does not throw.